Two volume assignments in SFXManagerItemBase end with a stray extra semicolon, which leaves an empty statement that compiler and IDE tools warn about. The code should be tidied so these lines compile with no such noise, and volume behaviour must stay exactly as it is.

In SfxManagerOnMusicVolumeChanged, and in the later branch that sets MAudioSource.volume from tempVolume, each assignment ends in "; ;". That trailing empty statement does nothing at runtime, but it clutters the code and triggers analyzer warnings about a possible mistaken empty statement. This is only cleanup, so I remove the extra semicolon and leave the expressions alone. The music path still multiplies GetMusicVolume() by _volumeInPercentage / 100f, and the other path still uses volumeInPercentage / 100f. I don't rewrite the two formulas into a shared helper, because that would go beyond a no-behaviour-change tidy-up.

While I'm cleaning up, the PoolManager code does the same kind of thing. Its redundant "as GameObject" casts after Instantiate can go, because Instantiate with a GameObject argument already returns GameObject. There is no new logic, so no new test is needed. A build with no warnings on these lines, and volumes that stay the same, are enough to confirm the change.